The company setup wizard no longer compiles against the current application DTOs. The employee, working-day and department records it builds have had their constructor parameters renamed or extended. Setup still uses names such as the manager flag on new employees and the off-time and break-duration fields on working days. Setup should build these records with the current contract so that onboarding a new company works again.

CompanySetupService turns the wizard's answers into creation DTOs. While collecting new employees, it walks each department's head and members. It skips anyone who already has an Id, and a `seen` set removes duplicate names. It marks the head with `IsManager: true` and members with `IsManager: false`. The working-day mapper passes `OffStartTime`, `OffEndTime` and `BreakDuration` as null. `MapDepartment` ends at `SortOrder: index + 1`. The shared DTOs have probably moved on. SetupEmployeeDto now names the flag `IsHead`, the working-day DTO uses `BreakStartTime`, `BreakEndTime` and `TotalWorkingHours`, and CreateDepartmentDto takes a `Color`. Because the calls use named arguments, every stale name is a compile error.

I'll rename the arguments and leave the values as they are. The head is still the only entry flagged true. Break fields and total hours stay null, as the off-time fields were before. I'll pass `Color: null` because the wizard collects no colour. I could map a default colour, but that would be a behaviour change, and it belongs to whoever consumes `Color`. I should still check that null is handled downstream, and that `IsHead` still means what `IsManager` did wherever the employees get created. A test should pin down three things. A department head without an Id comes out flagged as head. Duplicate names across departments appear once. Working days carry null break fields.